Desktop client tests can only choose a main-window menu item through a signed-in client wrapper, and only by the item's control name. A new test drives the update check, Options, the language menu and About from a bare main form. Language items are probably built from language files and are best reached by their visible text, so tests need menu choice from any main form, by name or text.

Today SignedInClient.Menu walks the MenuStrip under Main, recursing through DropDownItems to find a ToolStripMenuItem whose Name matches. It then BeginInvokes PerformClick so that a modal dialog the item opens does not block the test thread. That ties menu use to a SignedInClient instance. The new update/options/about test signs in through DesktopUi.SignIn and gets the MainForm from DesktopUi.Form, so it has no such wrapper. Its language item is probably made at runtime and is most easily found by its Text, "English".

I'm moving the logic into DesktopUi as a static Menu(Form main, string name). It matches Name or Text, and SignedInClient.Menu becomes a one-line delegate to it, so existing callers keep working. I prefer this to copying the walk into the test. The edge case is an item's Text colliding with another item's Name: the first match in the walk wins. A missing item still ends in a null-delegate failure rather than a clear message. The new test should pin that the Options, English and About items are reached this way.